The firmware asset selection code uses names that no longer match the hardware they handle. Locals for the Bolt Plus image, its CRC table and its manifest header are still called "boltCycle…", and the fetched result is called "liveCycleImageFirmware". The manifest paths they read from are all BoltPlus paths. Anyone reading or extending the update flow has to work out that "cycle" means Bolt Plus, which makes mistakes likely. The code should name these things for what they are, in line with the other vague or misleading names being cleaned up across the manager and JavaScript controller. Behaviour must not change.

In the manifest lookup, three assets are pulled out of manifest?.Files by matching paths against FirmwareUpdatePath.BoltPlusImagePath, BoltPlusCRCTablePath and BoltPlusManifestHeaderPath. The results are stored in boltCycleImage, boltCycleCRC and boltCycleHeader. The image is then passed to FetchUpdatedFirmwareAsset together with robotBoltplusImage and forceUpdate, and the result lands in liveCycleImageFirmware. When that result is non-null, it is added to firmwareAssets. If the header exists, a local FirmwareAsset is queued for it, and the same happens for the CRC table. Each of these takes the image's Version, "local", false and "0.0.0". The comment above states the rule this follows: companions are queued only alongside their image.

Nothing is functionally wrong here. The problem is the vocabulary. "Cycle" doesn't appear in any of the paths or the robot-side variable, so the names point readers at something that isn't there. I'll rename to boltPlusImage, boltPlusCrc and boltPlusManifestHeader so each local matches the path constant it comes from. The fetched result becomes liveBoltPlusImageFirmware, which keeps the "live" prefix that probably marks the freshly fetched asset, as against the manifest entry. I considered a wider refactor, such as a helper that looks up an image and its companions in one go, since the Nordic block above follows a similar pattern. That would change structure and widen review risk, and the goal here is readability with identical behaviour. So I'm keeping it to renames. I'm also leaving robotBoltplusImage alone, because its casing probably matches other declarations elsewhere and I'd rather not touch those in this pass.

The edge cases stay exactly as they are. A missing header or CRC entry is still skipped independently. A null result from FetchUpdatedFirmwareAsset still queues nothing for Bolt Plus. The order stays image, then header, then CRC, and the companions still take the image's version. I have to rename every use so nothing still refers to the old identifiers. The compiler will catch any I miss, since these are all locals.

This fits the same cleanup in the minimum-version check, where currentVersion becomes minimumVersion because it holds the manifest's minimum. It also matches the JavaScript interval callback, where arguments0, err0 and result0 get descriptive names. It's worth a quick search for any other "Cycle" naming tied to Bolt Plus that should follow.

Tests should pin down that behaviour is unchanged. With a manifest holding the Bolt Plus image, CRC and header, and an update available, firmwareAssets should get the image followed by the header and CRC entries, all carrying the image's version. With no update, none of the three should be queued. With a companion missing from the manifest, only the ones present should be queued.